Many business page files in Selneza.Asp.Pages.Business carry stale using directives for namespaces they no longer reference. Examples are Folding, JHAT.ReportService, IBizCommon and C1.Win.C1FlexGrid.Util. This clutter hides the real dependencies and produces IDE warnings. It can also keep dead assembly references alive. The imports should list only what each file actually uses, with no change in behaviour.

This file imports a long list of namespaces. Several of them look unused by anything in the class body: UIComponent, BP, Folding, Controls, OneGridItems, OneControls.Controls, JHAT.ReportService, Print.Events, IBizCommon, C1.Win.C1FlexGrid.Util and Pages.Common.Utils. The rest stay, including Base, Base.Events, BpControls, OneGrids, FlexGrids, BPM, OneGrids.Events, Print, Pages.Common, BCL.Util, BCL.Windows.Controls, Forms, C1FlexGrid and the static MergeSort import. I'm doing the same sweep across many sibling page files, each trimmed to its own needs, not a blanket rule.

The risk is a type that still resolves only through a directive I drop, such as an extension method or an event-args type. Print.Events is one to watch, since Print remains. A second risk is ambiguity: dropping a namespace can change which same-named type binds, for example when both Controls namespaces define the same name. The real check is that the project compiles cleanly with no new ambiguity errors. If any project then loses its last use of an assembly such as IBizCommon, its reference may be removable too, but that needs its own look. There is no runtime behaviour to test, so a successful build is the test.